In the response callbacks and the history-saving code of this file, several locals have names that hide what they hold. The response body length is called `sts`. The writer that saves the recent-items history is called `sr`, which reads like a reader. One callback declares the response as null and then assigns it on the next line. Anyone reading or changing this code has to work out what each name means. The wanted outcome is clearer names and a tidier declaration in these spots. Runtime behaviour must stay exactly the same. Related files get the same kind of cleanup.

Right now the first response callback reads the buffered stream's `Length` into `sts`. It sizes a byte array from it, reads that many bytes, and decodes them as UTF-8 before checking for the "ADS: MICROSOFT" marker. The history save deletes "history1.1.txt" if needed and recreates it. It then writes seven fields per recent item through a `StreamWriter` named `sr`, and closes the writer before closing the isolated storage stream. Another callback declares `httpWebResponse` as null and only assigns it on the next line. None of this is broken. The trouble is that `sts` says nothing about what it holds, and `sr` reads like a reader, which could mislead someone editing the save logic.

I plan to rename `sts` to `length` and `sr` to `sw`, and to fold the null declaration into a single initialised declaration. I'm keeping `sw` short rather than something longer like `writer`, because it follows the usual convention and keeps the seven `WriteLine` calls compact. In the first callback `httpWebResponse` is assigned without a declaration in the lines I'm touching. It is probably declared earlier, so I won't touch that part. I'm also deliberately not fixing anything else I notice. For example, a single `Read` call is not guaranteed to fill the whole buffer. That stays as it is, because this is a naming pass and I don't want to mix in a behaviour change.

The edge cases are all about not changing behaviour. The `(int)` casts must stay in the same places. The writer must still be closed before `iso`, and the store must still be disposed after. The order of fields written per item must not change, since the loader probably reads them back in that order. In the other callback, the new single declaration has to stay inside the same `try`, so that an exception from `EndGetResponse` is still caught the same way.

The sibling files get matching renames, for example `x` becoming `link` or `server`, `pid` becoming `i`, and `cs` becoming `html`. A comment that mentions the loop index must be updated to the new name. For testing, this should compile with no behaviour change. It's worth checking that a saved history file reloads identically, and that the ads marker is still detected in a response body.